The test project repeats the same reflection code in several test classes to install MAUI Essentials platform fakes. The module tests call Browser's internal SetDefault by hand, and other classes borrow UpdaterTests.Answers. Tests should share one way of installing these fakes, so that a change to how seams are set happens in a single place.

Right now ModuleTests looks up Browser's nonpublic static "SetDefault" through reflection and invokes it with the FakeProvider. BaseTests, AboTests and UpdaterTests each keep a private copy of SetSeam, which picks the single SetCurrent or SetDefault method on the given type. BaseTests and AboTests also have a Seam<T> copy that builds a DispatchProxy from UpdaterTests.Answers, so two unrelated test classes depend on a nested type inside UpdaterTests. I am moving SetSeam, Seam<T> and Answers into one public static class in the Tests.App namespace and pulling them in with a using static. That lets every call site keep its short SetSeam(...) and Seam<T>(...) form. In ModuleTests the call becomes SetSeam(typeof(Browser), browser), which still resolves to SetDefault because that name is one the helper matches.

The copies of System.Reflection imports that are no longer used can go. In BaseTests and UpdaterTests I am also replacing NewFolder's manual temp path plus Guid with Directory.CreateTempSubdirectory, keeping each class's prefix. The existing payment test stays as it is. It should still show the provider's answer reaching the handler, which proves the shared helper installs the browser the same way the inline reflection did.